The admin tool's local security logic no longer compiles against the updated core libraries. The references to the user business object and the static lists are now ambiguous, because more than one type with those names is in scope. The password policy check also takes its character-group argument differently than before. This covers listing local users, setting password expiry, and changing a local user's password. The code needs to build again and behave exactly as before: the same user listing, the server expiry type, and a password that is hashed only when the policy verification succeeds.

The local security class lists all users through `UserBO.listAllSortNameTypeOrgUnitNames()` and builds a `PasswordExpiryVO` with `StaticLists.PasswordExpiryTypeSL.Server`. To change a password, it loads a `UserBO`, asks `PasswordPolicyBO.CurrentPasswordPolicy` to `VerifyNewPassword`, and on `OK` stores `UserBO.HashPassword(pPassword)` with the local time. Since the core library update, the simple names `UserBO` and `StaticLists` probably resolve to more than one type through the file's using directives, so the compiler rejects them. `VerifyNewPassword` also now declares its character-groups parameter as `ref` rather than `out`, so the existing call site no longer matches the signature.

I am qualifying each use as `TelsaVio.Core.Objects.UserBO` and `TelsaVio.Core.Objects.StaticLists` inline. Elsewhere in the tool, files with many clashing references use using aliases. Here there are only a handful of references in one class, so inline qualification makes each intended type obvious at the point of use. It also avoids an alias that could quietly redirect other code in the file. `UserVO`, `PasswordPolicyBO` and `PasswordExpiryVO` keep their current names because they still resolve to a single type.

Switching the call to `ref policyCharGroups` has one consequence. A `ref` argument must be definitely assigned before the call, while `out` did not require that. I still need to check where `policyCharGroups` is declared. If it is declared without an initializer, I have to give it a sensible default so the code compiles. I must also not change what the switch on `result` does when the policy is null, because in that case `result` stays `ForbiddenPassword`.

The other consumers of the updated core library need the same treatment: report generation, expense diary, the data provider that looks up the "servis" user, and the update-request converters. Those belong to their own edits. Tests should confirm three things. First, the user listing still yields the same `LocalUserVO` rows. Second, the expiry record is created with the server type. Third, a password that passes the policy is stored only as its hash and produces the log line containing only login names, while a rejected password, or a missing policy, leaves the stored password untouched.